Two problems show up when the host hands scoring results back to practice pages. First, some pages show the wrong total. The host rescales the overall score according to the page's Conversion setting, but pages already treat Conversion as their own full-score conversion when they save a result, so the scale ends up wrong. Every page should receive the overall on a 0–100 scale. Second, the real-time read-aloud page colours the text piece by piece, split at punctuation, but it receives per-word details. Its colouring does not line up with the text. It needs one score per piece.

Right now the handler reads `root.result.overall` into `score`, serialises `root` into `GlobalUser.LastSpecialScoreJson`, and submits. After that, if `msg.Conversion > 0`, it rewrites `overall` as `score * msg.Conversion / 100f` before sending `Feedback(root)` to the page's token. Pages already apply Conversion themselves when they save, so this extra step is the source of the wrong totals. The fix is to stop rescaling and leave `overall` on 0–100 for every page. I will note that in a comment so nobody puts the rescaling back.

For the real-time engine (`msg.EngineQsType == EngineQsType.Realtime`), I want to regroup the details before `root.ToJson()`. That way the stored JSON, the submission and the feedback all carry the same piece-level shape. I considered doing the grouping on the page instead. The page only sees the feedback, though, and the saved JSON would still disagree with it, so I prefer to do it once here.

The grouping works like this:
- Flatten all sentence details in order. I round-trip `sentences` through JSON into `List<SentencesItem>` so I work with one concrete shape.
- Split `model.item_answer` on ASCII and full-width `, . ! ? ;`.
- For each piece, count the words with a letters/digits pattern that keeps apostrophe contractions as one word.
- Take that many details, average their `overall`, and emit one `DetailsItem` whose `word` is the trimmed piece.
- Replace `sentences` with a single `SentencesItem` that holds these pieces.

Edge cases to handle:
- Pieces with no words are skipped.
- A null answer text gives no pieces.
- Null `sentences` or null `details` become empty.
- If the engine returns fewer details than the text has words, the later pieces average nothing and get 0 instead of throwing.
- Hyphenated words count as two words, which probably matches how the engine tokenises, but that still needs a look.

A test should cover:
- An answer such as "Hello, I'm fine." with three word details produces pieces "Hello" and "I'm fine" with the right averages.
- Full-width punctuation splits the same way.
- A short detail list yields zeros.
- `overall` is unchanged for any Conversion value.